The role-based restrictions on user accounts, players and playlists are not being applied in the running CMS. Someone whose claims do not allow an operation can still add, update or delete user accounts, open the journal, delete or rename players and groups, and add, delete, edit or configure playlists. The access rules configured for UserAccountsResource, PlayersResource and PlaylistsResource should actually stop the action before it does anything. Otherwise the permission model gives operators a false picture of who can change what.

Each of these handlers, such as OnUserAccountsAddButtonClicked, OnUserAccountsDeleteButtonClicked and OnJournalButtonClicked, carries a ClaimsPrincipalPermission attribute with SecurityAction.Demand and a resource/operation pair. The body then goes straight into its work: it looks up the selected client or account, or opens a JournalWindow. The declarative attribute apparently never triggers a check in this application's runtime, probably because it relies on code-access-security processing that the host does not perform. So nothing inside the methods consults the authorization manager, and the actions run for everyone.

I want the check to run as ordinary code on the first line of each method. I'll construct a ClaimsPrincipalPermission with the same resource and operation strings as the attribute and call Demand() before any selection lookup or window creation. That way a refusal throws before there are side effects. I'll keep the attributes so the intent stays readable next to the signature, and I'll copy the strings exactly so the two cannot disagree. Restructuring the handlers or adding a central dispatcher would be more invasive than this. The same edit is needed for the players handlers DeleteGroupOrPlayer and OnRenamePlayerOrGroupActivated, and for the playlist methods CreateMbCommander, AddPlaylist, DeletePlaylistItem and ShowBundleSettings. Other decorated methods probably need the same treatment, and I should search for any the list misses.

Demand throws a SecurityException when the claim is missing, and that now escapes from GTK event handlers. I still need to look at how the application surfaces or catches that. A test should run each method under a principal lacking the claim. It should check that the call throws and that no window opens and nothing is removed. It should also confirm that a permitted principal proceeds as before.